The query parser labels its decoded fields "page" and "subcommand", but the board sends a query kind and a request id. The misleading names carry through to the board link's event. The naming should match the protocol so readers and handlers aren't misled. Behaviour must stay the same.

NavQuery.Parse takes byte 1 as one field and bytes 2–3, little-endian, as a 16-bit value. It then splits the ASCII text after byte 3 on newlines. The tuple names these fields Page and Subcmd, and the comment calls the 16-bit value a subcommand. The callers treat them as a query kind and a request id that a reply has to echo. In BoardLink the deconstruction uses pageIx and text, and the event summary still says "page index". I'm renaming the tuple elements to Kind and Id and fixing the comment. Deconstruction is positional, so callers keep compiling; named accessors like .Page would break and need a look. In the same pass, FlightPlanReader's identity Select before ToList does nothing, so I'll drop it.

Nothing about decoding changes. A payload shorter than 4 bytes still returns null. An exactly 4-byte payload still gives one empty argument. A test should pin the little-endian id, the kind byte, and those two edge cases.